The comments in our job test classes still carry internal job codes, such as "jobs D", a leading "D" before each house test's topic, "Q8" in the park tests and "K1"–"K5" in the friend tests. They also point to a notes file outside the test project for the house scene's widget format. These labels mean nothing to anyone reading the tests without the old planning material, and the pointer sends readers somewhere they may not be able to follow. The comments should describe each test by its subject alone and stand on their own. No test's behaviour should change.

The house test class opens with a summary that says "(jobs D)". Almost every test comment below it begins with "D" and then the topic: "D practice:", "D furniture layout:", "D tattoo:", "D cloth:", "D care:", "D nursery:", "D discover:", "D collect:", "D exchange:" and others. The park and friend test classes use the same pattern with "Q8" and "K1", "K2", "K3" and "K5". Some friend comments combine them, as in "K1/K3", and one is nothing but "K3:". These codes come from a planning scheme that the code does not explain. To a reader they are noise in front of the part that matters, which is the topic word and the description of behaviour.

The HouseScene helper's comment is a second, related problem. It explains the "parent path|name|components" line format and that "-" means the scene's root. That explanation is enough to read HouseScene.txt. It then adds "see ../shared/notes/house-scene-widgets.txt", a relative path that leads out of the test tree. I would rather the comment be complete without it than rely on a file a reader may not have next to the tests.

The simplest fix is to drop the code and keep the topic. "D practice:" becomes "practice:", "K5 rob in a friend's house" becomes "rob in a friend's house", and "Q8 catch:" becomes "the catch:" so that it still reads as a phrase. The comment that is only "K3:" loses its prefix and starts directly with the sentence about a dog in need staying home. I considered replacing the codes with a legend at the top of each class. That would keep a dependency on the planning scheme the codes come from, so I would rather they go entirely. The class summaries keep their descriptions, "The house screen's own data paths", "The park" and "Friends, visits and the other players' dogs", without the parenthetical job names.

Some phrases only look like the same kind of reference. The HouseInit comment mentions "(the scene's notes)" and the care comment refers to "Logic/MiniGameTests". Both describe real context, the scene's own notes and another test class, so they stay. Removing the notes path shortens the HouseScene comment's lines, and I need to rewrap them so the sentence still reads cleanly and stays within the file's line width. The sentence "more widgets (in the same form) may follow the file's" runs into the method's params, and I leave that wording as it is.

Other job test files probably use similar codes, and the friend and park classes change together with this one. I should search the whole test project for patterns like a capital letter and digit, or a lone "D", at the start of a comment. That would catch anything I miss, without touching identifiers or data that only happen to look like codes, such as "Style_standtouch" or the item IDs.

The change touches only comments, so no code paths, [Fact] or [Theory] attributes, test names or asserted values should move. The check that matters is that the test project still builds and the same set of tests runs with the same results as before. No new test is needed, because there is no behaviour to pin down. Reviewing the edit with whitespace ignored should show that only comment text differs.